Nothing covers how the camera settings loader turns a saved design into product entries. When `CameraSettingData.Instace.InitData` reads a design, each option should become one product carrying the option's position, rotation and type, plus its picture and product category from the matching list entry. Regressions there go unnoticed until a design loads with misplaced or mislabeled furniture. I want a test that pins this mapping down, including odd input such as a non-numeric coordinate.

The existing tests in this class check `CameraSettingData`'s axis conversion, but nothing exercises `InitData` on a realistic payload. That path probably walks `camerset.options` group by group, builds one `ProductItemData` per option, and looks up the entry in `list` with the same id to fill in picture and classification. It also seems to need `DataManager.Instance`, so the test has to register a DataManager asset with `EngineHost`, load it, assign it to the static `Instance` property through reflection, and call `EngineHost.Reset` before and after so other tests don't see that state.

I build the payload with small local helpers for vectors and options, so the test stays readable. It has one group with two options, a "sku" and an "spu", and two list entries. One entry has an empty anchor and the other has "3". The y position is the string "NaN", which should come out as 0 rather than poisoning the vector. I don't want to depend on dictionary ordering, so I find products by id instead of by index. For uid I only assert that the two differ by exactly 1, not their absolute values, because a counter elsewhere may already have moved.

The test should pin down several things. There must be exactly two products. Position and rotation must map directly to `model_Position` and `model_angle`. "sku" must map to `productsType` 0 and "spu" to 2, and `type` must keep the raw string. `imageSrc` must come from the list's `pic` and `third_classify` from its `product`. No production code changes are needed.